In the game start popup, the recommended-item OK handler has a comment saying pooled notifications may carry leftover userInfo. They are emptied before going back to the pool, so the comment misleads readers. The popup also needs access to the Facebook SDK namespace, as the wicked stage start popup has.

RecommandComponentOkButtonClicked takes a Notification from Pool<Notification>, sets message to RecommandItemSelected, adds "item_type" to userInfo and posts it with a 0.1f delay. The comment above the Add warns that userInfo may hold stale entries. That contradicts the Notification class. Its clear() nulls message and sender and empties userInfo, and notifications are returned to the pool once posted. The warning is also inconsistent with the code beneath it: if stale keys could survive, userInfo.Add on a Hashtable would throw when "item_type" was already present. I am deleting the comment rather than adding a defensive Clear() or switching to an indexer assignment, because the pool contract already guarantees a clean object and the plain Add is correct.

I am also bringing in the Facebook.Unity namespace. The wicked stage start popup uses it for FB.AppRequest, and this popup probably needs the same SDK types. A test should take two notifications from the pool in turn and confirm that the second Add of "item_type" does not throw. Observers should see only that key.